When two receive threads hand packets to the notify service at the same moment, one packet's readings can end up in the other packet's parsed notification. For example, a brake notification might also carry an assistance reading. Each published notification should contain only the readings decoded from its own packet, so listeners never act on mixed data.

In `ProcessPacket` the whole parse runs inside `lock (new object())`. Each call locks a fresh object, so nothing is actually excluded. Every thread writes into the shared `Concurrent` cache, and probably raises `NotifyParsedEvent` and clears the cache while another thread is still adding to it. The fix is to lock one `_lock` field held per instance. Then a packet fills the cache, publishes it and clears it before the next packet starts. The catch block only swallows the exception, so a failed parse would leave partial readings behind for the next packet. I want it to clear the cache under the same lock.

The test should force an overlap. It processes a brake packet ("12"/"00"). Inside the event handler, on the first publish, it starts a second task that processes an assistance packet ("32"/"02") and waits briefly for it. With the real lock that task blocks until the first packet is done. The test then asserts that the publishes are exactly "Brake" and then "Assitance", never a combined key set.